Across the solution, C# files put their using directives inside the namespace block, and this test WebSocket server file in Platform.Tests.Framework is one of them. We want every file to put its usings at the top, outside the namespace, so the codebase follows one consistent convention.

Right now this file opens with the Platform.Tests.Framework namespace and lists its usings inside it: the System namespaces for concurrency, IO, networking, WebSockets, text and threading, then the DradaLix Framework, Interfaces, NetworkCommunication, Messages and PackageRegistration namespaces. The same inner placement shows up in the framework core tests, the WebSocket connection class, the session class and the chart and QuoteMedia tests, so this is a style sweep rather than a fix to one file. I keep the list and its order unchanged and only lift it above the namespace declaration, ending the block with a blank line before the namespace starts.

One edge case matters. Usings inside a namespace resolve relative to that namespace, so moving them out could in principle change which types a name binds to. Here every entry is fully qualified System or DradaLix, so I don't expect any change in binding. Other files that use global:: prefixes or aliases keep them as they are. The test for this is simply that the solution still builds and the existing tests still pass.